The exported recognition-results XML declares encoding="utf-16", but the file is saved as UTF-8, so strict XML readers can reject it or misread it. The declaration should say utf-8 and match the saved bytes, with no stray byte-order mark at the start.

The method that builds the XML writes through a StringWriter. A StringWriter always reports UTF-16 as its encoding, so the XmlWriter stamps encoding="utf-16" into the declaration, whatever encoding the caller later uses to save the text. The file is probably written as UTF-8 by the export path, so the header and the bytes disagree. I will write to a MemoryStream with XmlWriterSettings.Encoding set to UTF-8, then decode the buffer with Encoding.UTF8.GetString, so the method still returns a string.

I pass new UTF8Encoding(false) rather than Encoding.UTF8 because the default emits a byte-order mark. GetString keeps that mark, so the returned string would start with U+FEFF, and the BOM would probably end up written twice. The buffer is read only after the XmlWriter is disposed, as now. A test should check that the string starts with the declaration, that it names utf-8, that there is no leading U+FEFF, and that non-ASCII text survives the round trip unchanged.